In the Trend control, the expression that turns the Stopwatch clock into milliseconds is copied into three places: the constructor-time reset, the point where Freeze is released, and the timer callback. If one copy is changed and the others are not, the scroll timing drifts or jumps. All scroll timing should read the clock in one place, with behaviour staying exactly as it is now.

Right now previousUpdateTime is set in two places and currentTime is computed in the timer callback. Each of the three does the same sum: Stopwatch.GetTimestamp() divided by Stopwatch.Frequency / 1000. The comment near the first one says the Stopwatch clock was picked because Environment.TickCount wraps after about 24.9 days. That choice only holds if every reader uses the same time base. The callback subtracts the stored previousUpdateTime from currentTime, so if one copy were changed to different units, or back to TickCount, the difference would be nonsense. The time spent frozen could then come back as one huge scroll, which the freeze comment is meant to prevent.

I'll add a private static helper that returns milliseconds of the Stopwatch clock and call it from all three places. A static method fits because it uses no instance state. I'm keeping the integer division exactly as it is, truncation included, so results match the current code bit for bit. The locking around the callback stays as it is. No caller outside the class is affected. The tests that matter are behavioural. After Freeze is set to false, the next tick should scroll by about the elapsed time since unfreezing, not the time spent frozen. Elapsed time across ticks should also keep growing steadily.